The UI tests cannot cover login end to end yet. Two jobs need checking: a user logs in with a phone number and an SMS code, and on restart the app goes straight to the main dialog because the server kept the session. Today the test harness can only start an app on a fresh data folder. It cannot quit the app and start it again on the same folder. Every test that needs a logged-in app would also have to script the login dialog itself. Both jobs need a short, reliable way to be driven from tests.

Today `AppRun` starts a process for a project and dll, collects its output into `m_Lines`, and keeps a `m_DataDir`. `App()` creates the data folder and passes it as both the arguments and the data directory. Because `m_DataDir` is readonly, a run stays tied to its folder for its whole life. Disposing a run probably cleans that folder up, which I still need to confirm. That is why a second run cannot simply reuse it.

For the restart case, I send `quit` the way a user would, rather than killing the process, so the app shuts down normally. I then wait up to 30000 ms for the exit. I start a new `AppRun` on the same folder and clear the old run's `m_DataDir`, so the new run owns the folder and the old run's disposal should leave it alone. Clearing it means the field can no longer be readonly. If the process has not exited after the wait, the restart goes ahead anyway. The old run's dispose still has to handle that case, which needs a look.

For login, I wait until the login dialog shows `btnOk`. Then I type the phone number, which defaults to the seed account 13800000001, and click the get-code button. I read the code from the server's `[sms] code N for PHONE` line. I only look at server lines that arrive after the dialog shows `btnOk`. `WaitFor` scans every line, so a second login in the same test would pick up a stale code. The helper returns the main dialog's screen. The tests should pin down two things. First, after a restart the main dialog appears with no login dialog on screen. Second, a wrong code is refused with the server's reason, and the right code then opens the main dialog.